The accept handler no longer builds against the updated handler base class, which now expects each handler to provide a single-operation hook. Toolbar code also wants to name its command source as a toolbar, not a generic button. Accept must keep its current behaviour from both menu and toolbar.

AcceptHandler derives from WorkspaceUpdateByAcceptHandler. It builds and runs all its operations inside PerformExecute, and its CommandSource enum has only CONTEXTMENU = 0 and BUTTON = 1. The base hierarchy probably now declares an abstract or required CreateOperation(sender, ea) returning an AbstractOperation, so every concrete handler has to override it. Moving AcceptHandler's multi-step logic into one returned operation would be a rewrite with no clear gain. Instead I override the hook, return null, and document that it is unused, the same way the other accept, resolve and work-item handlers are being handled. I still need to check that the base never calls CreateOperation when PerformExecute is overridden, because a null there could break something.

For the enum I add Toolbar as an alias equal to BUTTON, not as a new value. Existing code that stores or compares BUTTON, or relies on the value 1, keeps working, and callers can switch to the clearer name. A test should confirm that Toolbar == BUTTON and that Accept from either source still runs the same path.